Calls into KontagentHelper.LogEvent must spell out every argument, even when there is no value or extra data to send. That makes call sites noisy. Callers should be able to leave off the trailing value and data arguments and have them treated as absent.

Both LogEvent overloads in KontagentHelper currently require every parameter. That holds for the one taking st1 through st3 and for the shorter one taking st1 and st2 that forwards with st3 as null. So callers that log an event with only a level end up passing null, null for val and data. I will give val and data a default of null in both overloads. Callers can then stop at level, and existing calls that pass everything still compile unchanged. The same pattern is being applied to AnalyticsKontagent.LogIAP's inGame parameter.

I have to watch for overload ambiguity. The two signatures differ by one string parameter, and after the change a call with a level and no trailing arguments must still resolve to exactly one overload. Because the third position is string in one and int? in the other, a literal int or int? there should bind to the shorter overload. A bare null in that position would be ambiguous, and it was not before, because the two overloads then took different numbers of arguments, so this does make it worse. Since both methods carry Conditional("KONTAGENT_ENABLED"), a check should probably compile the trimmed call sites with that symbol defined and with it undefined.